The test that searches documents by a custom property, a colour characteristic, sets up that property in a way real data would not. The characteristic is never registered for the document object type. The fixture should register it, so the search is tested against the same setup the application sees.

The fixture creates the characteristic in CUSTOM_CHAR_MSTR with the field name CHAR_SEARCH_COLOUR. It attaches the characteristic to class 1 in CUSTOM_CLASS_CHAR_MSTR and adds a matching citext column to CUSTOM_DOC_CHAR_DETAILS. Nothing ties it to an object type. The custom-property structure for an object type is probably read through CUSTOM_OBJECT_TYPE_CHAR_LINK. If so, the colour characteristic never appears for documents (object type 0), and the search has no property to match. Production data carries that link, so I am fixing the fixture instead of adding a fallback to the lookup code.

I am adding one row to CUSTOM_OBJECT_TYPE_CHAR_LINK with the same random CHAR_ID, OBJECT_TYPE 0 and the same field name. The field name has to match the column added to CUSTOM_DOC_CHAR_DETAILS, or values will not line up. The pressure-class test builds its characteristic the same way and needs the same link row, using its CHAR_ field name. The test should still show that a search on the colour value finds the new document.